Hand ranking gets several seven-card hands wrong. A flush plus a straight built from different cards is scored as a straight flush, or as a royal straight flush when the straight is ace-high. Two triples, or a triple with two pairs, are not recognised as a full house. Three pairs are not recognised as two pair. When a rank repeats, the lowest triple or pair is picked rather than the highest. Each hand should get its true rank and its strongest cards, because wrong scores decide the wrong winner.

Right now CheckStraightFlush calls CheckFlush and then CheckStraight on the same full rank counts. So any flush among the seven cards plus any straight among them counts, even when no five cards are both suited and in sequence. CheckRoyalSFlush does the same two separate checks and then keeps the score only if its second byte equals 14. The full-house branch requires exactly one triple and exactly one pair, and the two-pair branch requires exactly two pairs. CheckTriple and CheckOnePair both walk cnNum upward from 0 and act on the first match. That yields the lowest-ranked group, while ace-high counts as 14.

For the straight flush I rebuild countNum from only the cards whose pattern equals checkFlushPattern, using ClearCountNum and GetPattern over saveCards. Then I run CheckStraight on that, and afterwards call MappingToCounter to restore the full counts, since later checks depend on them. I prefer this to writing a separate suited-straight routine because CheckStraight already handles the scoring. CheckRoyalSFlush then just calls CheckStraightFlush and keeps the ace-high mask. I'm relying on checkFlushPattern being set by CheckFlush, so I should confirm that it is. I also need to confirm that MappingToCounter really rebuilds countNum from all entered cards.

For the groups, I walk n from 13 down to 1 and use n % 13. That visits index 0 first, which is probably the ace, and then ranks from the top down. CheckTriple resets checkTripleTopScore at the start. I still need to check that it records the found triple's score there. CheckOnePair then accepts any count of at least 2 whose GetCardScoreFromNum differs from that score. This lets a second triple serve as the pair without reusing the triple's rank. The full-house condition becomes at least one triple with triples plus pairs totalling at least two. Two pair becomes at least two pairs. CheckTwoPair still needs a look to make sure it keeps the top two of three pairs. One risk is a stale checkTripleTopScore when CheckOnePair runs without a fresh CheckTriple. That path needs checking too.

Tests should cover several hands. A heart flush plus a mixed-suit straight must not score as a straight flush, and a mixed-suit ace-high straight beside a flush must not score as royal. A real suited straight among seven cards must still score. Two triples must give a full house with the higher triple and the lower one as the pair. A triple with two pairs must take the higher pair, and three pairs must give two pair. Ordinary straights and pairs must score unchanged after a straight-flush check, which shows the counts were restored.